Building the CAN 2055C demo form raises a string of "assigned but never used" warnings. Several button handlers and the form-closing handler declare a status variable and a byte copy of the node id that they never read. The byte copy is also confusing because it skips the +1 offset that the real node id applies. A reader could take it for a second, off-by-one node id and wonder which one is sent on the bus. I want these dead declarations gone so the build is clean and each handler shows only the node id it really uses, with no change in behaviour.

Each click handler on the form starts with the same block of setup. It declares `UInt32 CallStatus = 0`, computes `A_set` as the combo box's `SelectedIndex + 1`, and usually computes a `Byte A_set_1` next to it. In the handlers for the digital outputs, `btn_DO0_Click` through `btn_DO7_Click`, and in `Form1_FormClosing`, that byte is `(Byte)(comboBox1.SelectedIndex)` with no +1. So it disagrees with `A_set` by one even though both carry the comment "node id". The compiler warns about the `CallStatus` locals because they are assigned a constant once and never read; C# gives no such warning for `A_set_1`, whose initialiser is not a constant. The warnings are the visible symptom. The more important problem is that an unused, off-by-one node id makes the code look as if two different node numbers are in play.

The cause is copy-and-paste. The same header block was probably pasted into every handler whether or not that handler needed a status return or a byte-sized id. Before I delete anything, I check each handler's body to make sure the variable really is dead. The compiler warnings point at exactly the `CallStatus` declarations, which is good evidence for those, but I still confirm it handler by handler. The handler that starts near the `A_set` block around the middle of the form is one I watch closely. Its `A_set_1` is unused, but it does seem to read `CallStatus`, so only the byte goes there and `CallStatus` stays. In `Btn_SendCANMsg_Click` it runs the other way. `CallStatus` is unused, but `A_set_1` is the correctly offset `SelectedIndex + 1` and is used for the outgoing message, so it stays along with its comment about index -1 giving node id 0.

I considered other fixes that the code itself suggests. One is to correct the DO handlers' `A_set_1` to add 1 and keep it, or to pull a shared helper out of all the repeated setup. Fixing the offset on a value nobody reads only makes dead code look more deliberate. A helper that gathers the node id, port number and mode would be a larger refactor that touches the CAN call sites, and that is not what this task asks for. Suppressing the warning with a pragma would hide the confusing declaration instead of removing it. Deleting the dead locals is the smallest change that solves both the noise and the ambiguity.

For edge cases, removing a local that is never read changes no runtime behaviour. The initialisers are a plain literal and a cast of `SelectedIndex`, with no side effects. Their results are discarded today, so nothing is lost. `A_set`, `portnum` and `Mode` stay exactly as they are in every handler, so the node id sent on the bus is still `SelectedIndex + 1`. When nothing is selected, that still gives 0.

Nothing else should need to change. If some later line in a handler did reference one of these names, the build would fail at once rather than misbehave quietly. That makes a clean compile a reliable check that I removed only dead code.

To test it, the project should build with no unused-variable warnings left in these handlers. A manual run should show that each DO button still toggles the same output on the same node as before, that sending a CAN message still uses `SelectedIndex + 1` as the node, and that closing the form still does its shutdown without errors.